LineTransform.Execute is hard to read and maintain because the calls it makes on the editor context, document, selection, undo stack and caret have unclear short names. I want those calls to say what they do, across the editor actions, without changing behaviour.

Today Execute returns early when context.jyl() is true. Otherwise it stores the context and brackets the work with jzj()/jzk() and an undo batch, kuo().kro() and kuo().krq(). It transforms either the selection's start row through its ang() row, or rows 0 to hvb() - 1 when nothing is selected. Then it calls jyq().kfy() and Refresh(). Nothing is broken; the problem is that the names hide the intent. The same members are being given descriptive names on EditorContext and related types, such as IsReadOnly, BeginUpdate/EndUpdate, GetDocument, GetUndoStack with BeginBatch/EndBatch, GetSelection with HasSelection and GetStart, and GetCaret with ValidateCaret. This file has to follow those names or it stops compiling.

I leave ang() and hvb() alone for now. hvb also seems to take a line index elsewhere, so its meaning needs a closer look before naming it. The rename must be purely mechanical: the order of the read-only check, the update bracket, the undo batch, caret validation and refresh stays exactly as it is. A test should check that a read-only context does nothing, that a selection limits the transform to its rows, and that every line is covered otherwise, all inside one undo batch.